The icon-resource class in the GalsaVia library no longer goes by the old Lrd name. It is now GarsavelIconResources, with Garsavel-prefixed members. The client application and converters still use the old names and will not build until every caller uses the new ones.

This control loads its two favorite-star images once, as static BitmapFrame fields. Both the non-favorite and favorite frames are built from URI strings on LrdIconResources, namely LrdNoFavoriteStarImage and LrdFavoriteStarImage. That class has been renamed to GarsavelIconResources, and its members now carry the Garsavel prefix, so these references break.

I considered a type alias or a shim that forwards the old names. That would leave two names in use for the same resources. Every other caller in the project is being moved to the new names, so a plain rename is simpler. The member names keep their old suffixes, so only the prefix changes. Nothing else about the fields changes: they stay static and are shared by all instances, and the URIs should resolve to the same images as before. A build should confirm that no LrdIconResources reference is left anywhere. A quick UI check should confirm that the stars still appear in both states.